The aspect-ratio helper `GetAspectRatio` in `ChkButtonPosByRatio` is hard to read. It uses opaque names like `num` and `num2` and noisy redundant casts, so it is unclear what it computes. It should be easier to follow while returning exactly the same ratios for every resolution.

`GetAspectRatio` divides `x` by `y` to get the aspect. It then raises a counter from 1 until that aspect times the counter, rounded to two decimals, equals the nearest integer. It returns that rounded product paired with the counter. The names `num` and `num2` hide this: one is the aspect and the other is the smallest multiplier that makes the aspect whole. I rename them `aspect` and `multiplier`.

I also drop casts that do nothing. Casting only `x` to float already makes the division float. A float product widens to double on its own when passed to `System.Math.Round`. The int multiplier converts to float implicitly in the `Vector2` constructor. So the computed values and the loop condition stay identical. I leave the loop structure and the code after it, including the `y > 16` handling, untouched, because this is a readability pass and not a behaviour change.

A test should check that typical resolutions give the same result as before. For example, 1920×1080 should still yield (16, 9), and a 16:10 resolution should still yield (8, 5).